In ELRENOR700_EC0, the exception handler should plainly set up and show the system-error message: E1007, with the failing method, source and exception text, marked "例外発生", before writing the application log. The path is now being exercised by form tests, so it must stay predictable.

Today the catch block fills the SysMsg message inside a With block. It sets MessageID to SysMsg.ID.E1007. MessageItem1 gets ex.TargetSite, ex.Source and ex.Message joined by CrLf. MessageItem2 is "例外発生", then MessageDsp is called, and after that Common.OutAppLog(ex). Inside that With, the block's target SysMsg and the qualified name SysMsg.ID sit side by side, so it is unclear at a glance which object each line touches. I want every member access spelled out against SysMsg directly, so the handler reads the same way from top to bottom.

I'm keeping the message ID, both items, the display call and the log call exactly as they are. Only the form of the handler changes. One thing to check is that SysMsg is a plain field or shared object and not a property that returns a new instance on each access. The With block evaluates SysMsg once, while direct references evaluate it on every line. Probably it is a single object, but that needs a look. A test should force an exception through this form and check that the E1007 dialog appears with the three-part detail, then check that the log entry is still written.